On the Version3 compensation screen, the begin view is not refreshed when the device's temperature becomes stable while the screen is already waiting for the user to press Start. It only gets filled if stability is reached while connecting or at Begin. If stability arrives a little later, the operator is left with a stale screen. The Version3 screen should be refreshed when temperature first becomes stable before Start, without resetting the user's selection on later stable reports.

When `IsTemperatureStable` is true, the code sets `DeviceReady` to 2 and calls `UpdateScreenForBegin()`. It only does this if `DeviceReady` is not already 2 and `_state` is `Connect` or `Begin`. The Version3 screen's own `UpdateScreenForBegin` probably moves the state to `Position` before Start is pressed, which its own comment suggests. So a stability report that arrives in that window falls outside both conditions and is dropped. The dispatcher block that fills the Version3 controls has the same `Connect`/`Begin` restriction. So even a refresh triggered there would not populate the screen.

I am adding `Position` to both places, but only when `SelectedUC` is `UserControlVersion3Compensation`. Adding `Position` to the stability check for all screens would also fire for the input screen, which has its own flow and is filled only at `Begin`. The `DeviceReady != 2` guard stays, so the refresh happens once, on the change into 2. Later stable reports then leave the user's plate selection alone. In the fill block, the `Position` branch is already restricted by the `SelectedUC` type check, so it needs no extra guard. I still need to check that nothing else reaches `Position` on the Version3 screen after Start, since that would cause an unwanted refill. A test should confirm three things: a first stable report in `Position` on Version3 refreshes and fills the screen, a repeat report does not, and the input screen in `Position` is unaffected.